The debt reminder emails from the academic debt form under-report what students owe. When a student has several debt rows under the same PK_NUM_PENSUN, the email carries only one row's Deuda, so debts of 100 and 50 arrive as 100 instead of 150. Each student should still get exactly one email, named and addressed as today, but the amount should be the total of all their rows. Students believe the figure they receive, and a partial amount leads to unpaid balances and disputes. The other debt email forms have the same problem and should match.

Today the loop reads the whole bound list (the pivot's DataSource cast to the result list, falling back to lstCalenDesc), groups by PK_NUM_PENSUN and keeps only FirstOrDefault of each group. That first row supplies the name, email and MontoDeudaVencida. The rest of the group is thrown away, so the amount sent is one row's Deuda. That matches the current comment, but it is not the total a student owes.

I'll keep the grouping and iterate over the groups themselves. The first row of each group still gives NombresApellidosAlumno and Email, and MontoDeudaVencida becomes the sum of Convert.ToDecimal over the group's Deuda values. Convert.ToDecimal turns a null Deuda into 0, so null rows add nothing to the total. Groups from GroupBy are never empty, so First is fine. The email check stays on the first row only. If that row has a bad address, the whole person is skipped even if another row in the group has a good one. That is the same outcome as today. MontoDeudaVencida is assigned twice in this block, and I'll update both assignments so neither keeps the old single-row value. The comment needs rewriting to describe the total.

DebtPivotForm (grouped by nd_CodigoAlumno) and DebtEmailForm (grouped by CodigoPersona) use the same first-row pattern, so they get the same fix. A test should check that rows with Deuda 100 and 50 under one key give a single entry of 150, that a null Deuda counts as zero, and that different keys still produce separate entries.